The private helper that copies wizard page values into the settings model is misspelled "UpdadateSettingsConfigurationData". The typo makes the code harder to read and search, and it clashes with the correctly spelled message name it serves. Rename it to the intended spelling without changing behavior.

Right now the private method UpdadateSettingsConfigurationData copies page values into Settings, starting with pageOS.TouchMacTransformEnable. It has two callers. ExecuteFinishPageCommand calls it before sending SaveWizardConfigurationDataMessage, and UpdateSettingsConfigurationDataMessageSink calls it when UpdateSettingsConfigurationDataMessage arrives. The doubled "da" is just a typo, and someone grepping for "UpdateSettingsConfigurationData" probably misses the method and finds only the message and sink names.

I'm renaming the method to UpdateSettingsConfigurationData and updating both calls in the same edit. Because the method is private and isn't a mediator sink itself, the routing is unaffected. The message strings and the MediatorMessageSink attribute stay as they are, so messaging should behave the same. The new name differs from the sink method's name, so nothing collides. A global search for the old spelling, including comments, is still worth doing. The build compiling is the real test, plus a quick check that Finish still saves settings.